Level 5's moving safe zone writes its shifted band back into the level asset. That band carries over into later loads, so replaying level 5 starts from a moved band. Loading another level also leaves the zone moving. Level assets should keep their authored band, and any level loaded after level 5 should have a still safe zone.

Right now MovingSafeZone writes each frame's newMin and newMax into GameManager.Instance.currentLevel.safeMin and safeMax. Because GameManager.LoadLevel assigns the LevelData asset itself to currentLevel, those writes land on the shared asset. When the zone is next activated, initialCenter is taken from a band that may already have been moved, so the drift builds up across loads. Update never checks which level is loaded. Past its null checks, it only checks isPlaying and isGameOver, so the zone keeps going after another level starts and moves that level's band too.

I would rather give LoadLevel a runtime copy through Instantiate than have the script save and restore the authored band. That keeps the script's writes harmless, and every reader of currentLevel sees one consistent object. In Update I return and clear isMoving whenever currentLevel.levelNumber isn't 5, so the zone only restarts when level 5 loads again. The comments need updating to match. The test should check that levels[4] keeps (150, 350), and that after "start 0" the current level's band stays at (150, 350).